The generated ABI invoke stub for BinaryDelegate routes the delegate's result through an unnecessary temporary before writing it to the caller's return slot. Its comment also mentions specific sample inputs that mean nothing here. The stub should write the result directly and describe what it does in general terms.

Right now the stub declares a local `result`, zeroes `*__return_value__`, and then inside the try block calls `FindObject<BinaryDelegate>(thisPtr).Invoke(x, y)`. It stores the value in `result` and copies it to the return slot. The local adds nothing. If Invoke throws, the slot keeps the zero set before the try, and the assignment never runs. Writing straight into `*__return_value__` keeps that exact behaviour and drops a variable that only adds noise. The comment about x = 2 and y = 3 reads like a leftover test case, so I'll reduce it to the general statement that the delegate's return value passes through unchanged.

Because these stubs are probably generated, the generator template and other emitted stubs need a look so they stay consistent. A test should check that Invoke's value reaches the caller unchanged. It should also check that a throwing delegate leaves 0 in the result and still goes through the exception path.